The serial-count check on ledger lines gives wrong results when a unit conversion is fractional. The factor is turned into a whole number before the quantity is multiplied by it. For example, 2 units with a conversion of 2.5 should expect 5 serial rows, but the check expects a different count. The check should use the exact conversion.

Today the check multiplies `quantity` by `System.Convert.ToInt32(conversion)` and compares the result to `serialCount`. The comment beside it says the value is truncated. That is wrong: Convert.ToInt32 rounds to the nearest integer, and halves go to the even neighbour. So a conversion of 2.5 becomes 2, and 2 units expect 4 serial rows instead of 5. Whole-number conversions such as 12 behave correctly. Only fractional factors give wrong expectations.

The fix is to compare `quantity * conversion` directly as decimals. The int count promotes cleanly on both sides. One consequence is that a product that is not a whole number can never equal an integer count, so such lines always mismatch. That seems right, because a fractional number of serials cannot be satisfied. I'll rewrite the comment to give the 2.5 example. The same `Convert.ToInt32` pattern appears in sibling forms and should be changed there too. A test should check three cases: quantity 3 with conversion 12 expects 36, quantity 2 with conversion 2.5 expects 5, and 4 rows for that second line count as a mismatch.